Several parameters in the table grid layout code have meaningless names (`n024C`), so methods like `PlaceCell`, the `GridCell` constructor and the row's `Add` method are hard to read. In `PlaceCell` especially, the same opaque name is used over and over while row and column spans are worked out and the cell is copied into the grid. I'd like these parameters to have a clear, descriptive name so the table layout logic can be followed and reviewed. Table layout behaviour must not change at all, including span handling, null padding of rows, and flag settings.

`PlaceCell` takes a row index, a column index, a `GridCell` and an `FoElement`, and the `GridCell` parameter is called `n024C`. The method puts that cell into `gridRows[rowIndex]`. If the column already exists, it overwrites that slot. Otherwise it pads the row with nulls and appends the cell. When the cell `IsOrigin`, it resolves the rows-spanned and columns-spanned properties from `n024C.Element` with a default of 1 and clamps values of zero or less to 1. It then sets `RowSpanValue`, `ColumnSpanValue`, `Owner.IsFixedWidth`, `HasContentFlag`, `IsLeading`, `RowIndex`, and `IsTrailing` or `IsFirstRow` depending on the spans. Finally it loops over the spanned rows and columns, placing clones. Every one of those steps reads `n024C`, and the name says nothing.

The same unclear name shows up in two other places. One is the `GridCell` constructor, where the `FoElement` argument is only passed on to the base constructor before `isCellStart` is set. The other is the `Add` method that appends to `cells`. Renaming all three to `cell` makes the intent obvious wherever the value is used. For the constructor, the value is the cell's formatting element rather than a `GridCell`, but "cell" still describes what it stands for, and using one name keeps the three sites consistent.

I'm keeping this to a plain rename of that one parameter. The other unclear parameters nearby, such as `n0645`, `n015A` and `n1F00`, would also benefit from names. But I'm less sure what each of them means, and a wrong name is worse than an opaque one, so I'm leaving them for a separate pass. I'm also not restructuring `PlaceCell`, even though the single-letter `i`, `j` and `l` could be clearer. Mixing refactoring into a rename makes it harder to confirm that nothing changed.

The main risk with a rename in C# is collision or shadowing. In `PlaceCell` I need to check the loop body I'm not editing for any local already named `cell`, because that would fail to compile. I also need to check whether the enclosing classes have a field or property named `cell` that some of these bodies depend on, since the parameter would now hide it. The visible bodies only use `copy`, `i`, `i2`, `j`, `k`, `l`, `gridRows`, `table` and `cells`, which look fine, but the full method needs a look.

Because parameter names are part of the call surface when callers use named arguments, I also need to search the project for `n024C:`. Callers probably pass these arguments by position, in which case nothing outside the method bodies changes. Any named-argument call sites would have to be updated too.

Nothing here changes what the code does, so there's no new behaviour to test. The existing table layout tests should pass unchanged, and a successful build is the main check. If coverage is thin, a useful guard is a test that lays out a table containing a cell spanning more than one row and more than one column, plus a row with a gap before a cell. That test should confirm the null padding, the span values, the `IsLeading`/`IsTrailing`/`IsFirstRow` flags and the cloned copies all come out as before.